On the campaign search page, the "新建推广活动" button, the edit button on each row and the campaign-number link all open the old MarketingDetail form. That page is no longer in the project, so every one of these dialogs fails. Create, edit and view should open the current MarketingInfo form in the right mode, so that users can work with campaigns from the search results. The other older screens have the same stale links to the campaign and promotion forms and need the same fix.

The search page wires three dialogs through PageBase.ShowModalDialog2, and all of them point at MarketAnalysis/Marketing/MarketingDetail.aspx. The create button uses no query string. The row-bound handler builds one url template with MarketKey and Type parameters. It formats that template with "UPDATE" for the edit button, which is only wired when the row's state allows editing, and with "VIEW" for the lbtnMarketKey link. MarketingDetail is gone, so all three dialogs are dead. The replacement is MarketAnalysis/MarketingInfo.aspx, which reads the campaign from key and the mode from op. From the new usages, op looks numeric: 1 for new, 2 for edit, 0 for view. I'll confirm that against MarketingInfo's own parsing before I rely on it.

I only need to change the create button's target, the template and the mode values. The row handler reuses the same url variable for the view link, so one template change covers both the edit and view links. The permission check and the "already executed" rule that blocks editing stay as they are. MarketFlow's new-campaign link needs the same op=1 target. The promotion links in MarketFlow, PromotionList and PromoXSell move to CreateOrEditPromotion.aspx with PromotionID and OP. A test should execute a campaign, find its row, follow the lbtnMarketKey dialog's linkPath, and check that MarketingInfo loads with the campaign name filled in. That test shows view mode actually receives the key.